Anyone who knows the address can open the admin "add dress" page and post new dresses, because nothing remembers that an admin signed in. Only a signed-in admin should reach Index1 or save. A failed save should return the admin to the form with a visible error, not to the login page.

Today login in the Admin controller looks up the admin record and, when it finds one, redirects to Index1, but it stores nothing. Index1 and save never check who is calling, so the sign-in step protects nothing. I'll record the admin's user name in Session["admin"] on a successful login. Index1 and save will send the visitor to Index whenever that key is null. I'm putting the check at the top of save, ahead of the try block, so an anonymous post never touches Request.Files or the database. The catch currently sends a signed-in admin back to the login page. It will set TempData["error"] and redirect to Index1 instead, and the view probably needs to render that message.

Logging out has to end the admin session too. Home's logout therefore also clears Session["admin"]. Tests should pin down several cases: an anonymous GET of Index1 redirects to /Admin, and so does one after a wrong password. A right password reaches the "Add a dress" page, and after logout the page redirects again. An anonymous save stores no row. A signed-in save with no file lands on /Admin/Index1.